Parameters across the achievement and currency code are all named `num`, so the signatures don't say what is being passed: gold collected, a combo length, or a currency amount versus a new total. This makes the code hard to read and easy to misuse. The names should describe their meaning, with no change in behaviour.

In the achievement manager, `AddGoldProgress(int num)` forwards `num` as CollectGold progress. `CheckComboRecord(int num)` looks up the Comb achievement entry. It writes `num` as the new progress and saves only when that entry is missing or its stored progress is strictly less than `num`. The generic name hides that the first takes a gold quantity and the second takes a combo length. I'll rename them to `gold` and `comboCount`. The bodies stay as they are, including the strict `<` comparison and the null check.

The same vagueness runs through the gold and gem methods in the data manager. There I'll use `amount` for the add and consume deltas, and `gold` for the absolute value passed to `SetGold`. That keeps the delta-versus-total distinction visible at the call site. `AddGold` still casts to int before calling `AddGoldProgress`.

These are parameter renames only, so positional callers are unaffected. Any caller using C# named arguments (`num:`) would break, which is worth a quick search. Existing tests should pass unchanged. The test to keep pins down that combo progress updates only when the new count strictly exceeds the stored one.